When the Alembic writer serializes names, both in a group's child headers and in property headers, it encodes each name to UTF-8 twice: once to measure its byte length and once to produce the bytes it writes. The wanted outcome is that each name is encoded only once. The length prefix, the width choice for property headers and the written bytes should all come from that single encoding. This removes redundant work on files with many headers and keeps the prefix and the payload tied to the same data.

Right now, the loop over `group.ChildHeaders` writes `Encoding.UTF8.GetByteCount(name)` as the length prefix and then writes `Encoding.UTF8.GetBytes(name)`. The property header path does the same. It computes `nameLength` with `GetByteCount(header.Name)` and feeds it into `MathExtensions.Max` to decide the integer width. It then passes it to `_writeUint32WithHint`, and later calls `GetBytes(header.Name)` separately to write the payload. Each name is therefore walked by the encoder twice. The prefix and the bytes also come from two separate calls that only agree by convention.

I want to encode the name into a byte array once in each place. That array's `Length` becomes the prefix, and the same array goes to `WriteBytes`. For property headers, the same length must also be the one passed into the `Max` call that picks the width. Otherwise the width could be chosen from one value and the prefix written from another. I could keep `GetByteCount` and cache its result, but that still encodes twice. Since the bytes are needed anyway, taking the length from them is simpler and cheaper. The metadata text length computed with `GetByteCount(_buildMetadataText(...))` is a separate concern, and I'm leaving it alone here.

The output should be byte-for-byte identical to today's, because UTF-8 byte counts and encoded lengths agree. So this is a cleanup, not a format change. A test should write archives whose names include empty strings, plain ASCII and multi-byte characters. It should check that the serialized headers match the previous output exactly and that they read back with the same names. Names long enough to push the hint into a wider integer size are worth covering too.